The double-queue order window has three problems. When loading the hall list or the order's double details fails, the error is dropped without a word, so the user sees empty panels and no reason. After a successful "发起邀请" or "取消邀请", the button keeps offering the operation that was just done, so the user may try the same action again. The record viewer and the invite-content dialog are never disposed after they close. Load failures should be reported, the button should always offer the correct next action, and closed dialogs should release their resources.

The invite handler builds a FormOperateDouble and reads dlg.Content inside a LoadingHelper.Load callback. The record button opens a FormViewRecord. Both dialogs are created with new and never disposed. I will wrap each one in a using block. For the invite dialog, the whole Load call stays inside that block, because its lambda reads dlg.Content. Load returns the string result directly, so it probably runs before returning, but I should confirm that. Closing the dialog without OK still returns early and sends nothing. I am applying the same dispose-and-report approach to the main window and the panels.

After the success message, the handler only refreshes whichever tab is selected. The button label depends on _CanCancel, and that flag is probably set only by the load path. If the refreshed tab does not update it, the label stays stale. I will flip _CanCancel and set btnInvite.Text from it right after MsgBoxHelper.ShowMessage, and not before. The success message is built from btnInvite.Text, so it must still name the operation that was just performed. The failure branch shows the error and leaves earlier, so the flag changes only on success.

The data load wraps DoubleBLL.GetDoubleList (first page, 30 entries) and GetDoulbeDetail in a bare catch. I will catch the exception and show it with MsgBoxHelper.ShowError, prefixed with "加载双排信息失败：". The existing null checks on DoubleHall and DoubleDetails stay, since either one can still be null after a failure. The comment needs rewording to say that the exception is shown, not swallowed. The error box is raised from inside the Load callback, so I still need to check which thread that runs on.

Tests should cover four things. A successful invite turns the button into "取消邀请", and a successful cancel turns it back. A failed call leaves the label unchanged. Dismissing the dialog changes nothing. A throwing BLL call shows one error box and leaves the panels empty but usable.